Network printing of faxes has nothing to work from. The print dialog cannot list the printer profiles of the user's domain, and it cannot tell whether a chosen profile is allowed to print a banner page first. Users need to pick one of their domain's active network printers, listed by label, and only see the banner option when that printer permits it. Only then can printing messages and deliveries to a shared printer be made usable.

Today the general data-source switch has entries for printer share lists, netprinter lists and contact printer lists, but none for the printer profiles kept in dbo.fxtb_Printers. The new network print path in the business layer takes a printer profile ID and builds the UNC path as two backslashes, then xServerName, a backslash, and xName. So the dropdown should return, as xID, that same path with the ID appended after a '|'. As xName it returns the xLabel. The list is limited to active printers in the requesting user's domain, joining fxtb_Users on xDomainID, and ordered by lower-cased label. I reuse the existing Rows helper with an Int64 @uid parameter, not a separate method, so the UI can keep binding the list generically.

The banner check is a small static helper that reads xAllowBannerPage by printer ID. It returns false when no row matches, so an unknown ID shows no banner option. It casts the column straight to bool, so a NULL there would probably throw; the column's nullability still needs a look. A test should pin down that the list excludes inactive printers and printers of other domains, the xID format, the label ordering, and false for a missing printer.